Across the Unity scripts, child and scene lookups are written as a two-step dance: a throwaway Transform or GameObject local, then the component or gameObject taken from it. In Enemy this happens for BODY and HealthBar. These temporaries add noise without meaning. Collapse them so the code reads more directly, with no change in behaviour.

In Enemy, the setup code finds the "BODY" child into a local Transform t and then assigns t.gameObject to body. AlterHealthBar does the same for "HealthBar" when healthBarGameObject is still null. The temporary t is never used again, so I can chain Find(...).gameObject directly. This keeps the call order and the null behaviour the same. If the child is missing, the code still throws on dereference at the same statement. I am not adding a null check, because that would change behaviour, and this is a readability pass.

The same pattern shows up in DragAndDropper, OpenHelpScene, and LevelSelectionContentDisplayer, so I'm applying it there as well. In those files I'm also renaming locals like result to cell where the name says more. There is no new logic, so existing scene behaviour is the check. I only need to confirm that the refactored files compile.